Across the Ebx data classes, the GetHashCode overrides write the FNV offset basis and prime out as raw numbers. Some use -2128831035 and some cast 2166136261 to int, and 16777619 is repeated on every line. This makes the intent hard to read, lets a mistyped digit go unnoticed, and means the scheme has no single source of truth. I want every one of these overrides to draw the two constants from one shared, clearly named place. The hash values they produce must not change.

This GetHashCode override starts from -2128831035, which is 2166136261 read as a signed int, the 32-bit FNV offset basis. It then folds in BaseLayoutData, Text, FontEffect, FontStyle, the two alignments, PointSize, ParseMarkup, UseLocaleDirection, ClipToRect and WordWrap. Each step multiplies by 16777619 and XORs in the field's hash, and the multiplies rely on wrapping overflow. The other Ebx classes copy the same literals, sometimes as a signed literal and sometimes as a cast. Each copy is a place where one wrong digit would quietly give a different hash.

I'll use a shared FNV1Hash holder with Init and Prime, and replace the literals here and in the sibling files. The replacement is plain substitution. I keep the field order, the final return and the existing comment about overflow as they are, so the hash each class produces stays the same. I'd rather not move everything onto HashCode.Combine or some other helper. That would change the values and rework far more code than the goal needs.

For edge cases, Init has to hold the same bits as -2128831035, so it should be defined in a way that compiles whether or not the project builds checked. Wrapping also has to remain unchecked. The one-line expression forms in another namespace need the holder visible from there, so its namespace and imports still need a look. A test should pin a known object's hash before and after the change, and assert that Init equals unchecked((int)2166136261) and Prime equals 16777619.